The GRN matching control still uses the old ZENVIVIA names for the dev-mode flag and the back colour. Those names are being replaced with FMA names across the shared application layer. The control needs to follow that renaming so it still builds, and so its F1 help and load-time colouring keep working as they do now.

In ucGRNMatching, the F1 help function ends by passing gApp.ZENVIVIADevMode, along with the parent form and the two active names, to hlpGRNMATCH.ProcessCmdKeyForHelp. The Load handler sets the control's colour with SetBackColour(Me, ZENVIVIABackColour()). The other forms and controls changing at the same time use gApp.FMADevMode and FMABackColour instead, which suggests the shared members are being renamed from ZENVIVIA to FMA. If so, this file would stop compiling unless it follows.

I only swap the two identifiers. The key, the parent form, the active names and the call shape all stay the same, so behaviour should not change. Several ZENVIVIA names still exist in nearby files, such as ZENVIVIAFixedFormatFilename and mstrZENVIVIAMenuNumber, so I won't try to tidy anything beyond the renamed members. The main check is that the project builds. After that, F1 on this control should still open help as before, and the control should take the application back colour when it loads.